On the multi-column header grid, setting EachColumnHeigt does not resize the header. The new per-level heights take effect only if ColumnDeep is set again afterwards. Also, a level height of exactly 8 is used as a literal 8 pixels, while smaller values fall back to ColumnHeight. Heights should apply whenever they are assigned, in either order, and 8 should behave like the other small values.

The EachColumnHeigt setter only stores _eachColumnHeigt. The header height calculation runs from the ColumnDeep setter, so assigning heights after the depth leaves ColumnHeadersHeight stale. I'll have the setter reassign ColumnDeep = _columnDeep so that path reruns the calculation. Reusing the existing setter is simpler than duplicating its sizing logic, and it should keep the extra 合计 line height that IsShowAggLine adds. Because of this, the test can set ColumnDeep before the heights, and they still size the header.

In the paint and offset code, a level counts as "use _columnHeight" when _eachColumnHeigt[i] < 8. So 8 becomes a real 8-pixel band and 7 becomes 17. I'll change both comparisons to <= 8. The ColumnDeep calculation probably applies the same threshold and still needs checking. The test should assert that heights {8, 17} paint identically to {17, 17} and give 34 + 17 with the agg line.